Several UI test classes each carry their own private helper for polling a condition until a deadline. The copies disagree: some take seconds and others milliseconds, they sleep for different intervals, and one fails through an assertion while another throws a timeout exception that is sometimes bare. The result is inconsistent behaviour and confusing failure messages, and it is easy to pass the wrong unit. The test suite should have one shared way to wait for a condition. It should use a single time unit and give a clear message on timeout, and every test should use it.

In this test class, WaitFor is a private static helper. It takes a Func<bool> and a timeout in seconds, checks Stopwatch.Elapsed.TotalSeconds on each pass, sleeps 100 ms between polls, and throws a TimeoutException that says "not done within N s". GatewayTests has a near copy that takes milliseconds, sleeps 50 ms and throws a TimeoutException with no message. CertificationTests has a Wait with a fixed 60-second limit that fails through Assert.True. TesterLinkTests uses an inline for loop capped at 100 iterations of Thread.Sleep(100), and SerialDeviceTests has another Wait that takes milliseconds. The same idea is written at least five ways, and anyone reading a call like WaitFor(..., 30) has to check which class they are in before they know whether 30 means seconds.

All these tests already share MainWindow, which wraps the form and provides Act, Get and Field. I'll put a single public static WaitFor(Func<bool> done, int ms) there. Milliseconds is the better unit because most existing callers already use it: GatewayTests, SerialDeviceTests, and the 60000 limit in CertificationTests. The helper throws a TimeoutException with "not done within N ms", so a failure is readable and looks the same everywhere. I'll poll every 50 ms. That is no slower than any current copy, and for the callers that used 100 ms it is a bit more responsive. I'll make it static because it doesn't use the form. I'm keeping it separate from Get because Get marshals to the UI thread, and blocking inside Invoke would deadlock.

In this file the four waits convert directly: each 30 s becomes 30000, 60 s becomes 60000 and 10 s becomes 10000. Each call site gets MainWindow.WaitFor, and the local helper goes away. Once it's gone, Stopwatch and Thread may no longer be used here. I'll check the using directives, but I'd rather leave a harmless unused using than remove one that something else still needs. The other classes convert the same way. Each CertificationTests Wait becomes MainWindow.WaitFor(..., 60000), which keeps its old limit. In TesterLinkTests the roughly 10-second loop becomes WaitFor with 10000, and its using System.Threading can go. There is one behaviour change there: the old loop simply gave up silently and let the following assertion fail, while the new call throws a TimeoutException on timeout. That gives a clearer failure.

Two edge cases matter. The condition is evaluated before the deadline is checked, so a condition that is already true returns immediately even with a zero timeout. The deadline comparison is strictly greater-than, so the helper may poll once more just past the limit. That is acceptable.

No new test is needed for the helper itself. The existing MFG, MAC script, gateway and certification tests exercise it, and they should pass as before with the same effective timeouts.